The anchor-point setup in the physics config utilities has a small redundancy in two places. The half-size vector `start` is declared as `Vector2.Zero` and then overwritten straight away with the body's width and height. The dead first assignment makes the code look as if the zero value matters. The wanted outcome is cleaner code that computes the same anchor point in both places.

In both places where `configDef.Bodies.Body.Fixture.AnchorPoint` is non-null, the code declares `start` as `Vector2.Zero` and on the next line reassigns it to a vector built from `Body.Width` and `Body.Height`. It then halves it, subtracts it from the RelX/RelY anchor vector and scales by `entity.Scale`. The zero initialisation is never read, so it is dead. I'll declare `start` directly with the width/height vector and leave the halving and the anchor formula untouched. I considered folding `start / 2` into the declaration too, but keeping that step separate keeps the change minimal and easy to check. The two blocks are near-duplicates that could share a helper. That is a larger refactor than this cleanup calls for, so I'm not doing it here.

Behaviour is unchanged. `Convert.ToDouble` is still called on the same values in the same order, so any format exception from bad config data surfaces exactly as before. The null check on AnchorPoint still guards the block. This fits with similar redundancy removals elsewhere, such as the temporary `DebugPixel` variable and the duplicated `ContainsKey` check. A test, if one exists or is added, should pin down that a body with known width, height, RelX, RelY and scale still gets AnchorPoint equal to (Rel − size/2) × Scale. It should also check that AnchorPoint is left alone when the config has none.